The worksheet UI module no longer builds against the current shared base libraries. The common dialog result codes have been reworked, and so has the event view-mode enum. This code still compares dialog outcomes and view modes against member names that no longer exist. It also imports several namespaces it does not use, some of which may no longer exist. The module needs to compile cleanly against the updated libraries. Its behaviour must not change: a saved dialog still triggers the reload and merge, an aborted one still does nothing, and the single-event view still resolves to the same row.

Today this form compares the dialog outcomes to `RecResults.OK`. That happens in three places: the partner product dialog, the event input dialog and the item input dialog. In the last two, the local result starts out as `RecResults.Undefined`. When the focused-row resolver sees `mEventViewMode == EventViewMode.EventOnly`, it returns only the event row. All of these names come from shared types, and those types have been reworked. The sibling browsers in this module are being moved to the same new vocabulary, which suggests the old members are gone and this file will not compile until it follows.

The mapping is direct. `OK` becomes `Success`, because it is the only outcome that leads to refilling `WorksheetPartnerProduct` or merging the dialog's dataset copy back. `Undefined` becomes `Initial`, which is the "nothing happened yet" starting value the other browsers now use in place of `None`. `EventOnly` becomes `Event`. I could cast to the underlying integers, or keep local aliases for the old names, so the comparisons stay untouched. I prefer not to. That would hide the shared vocabulary and break silently if the numeric values differ. Using the new members directly keeps this file consistent with the other worksheet browsers, which now test `Success`, `Deleted` and `Changed`.

The edge cases are about not widening what counts as success. Only the one success value should let the event path clear the item, property and collector tables and merge. The same holds for the item path's add-or-update merge. Everything else must still skip the merge, including the initial value left when `EndEditBindings` throws. Otherwise a failed commit could wipe rows. The comment above the event dialog's commit still says a failed commit aborts with Undefined. It needs a look so that it names the new starting value. For the view mode, I need to confirm that `Event` means the same single-row, spreadsheet-style master view that `EventOnly` meant. Otherwise the resolver's tuple would change meaning.

While I am in the using block, I am dropping imports that nothing here references: `DevExpress.XtraLayout.Helpers`, `DevExpress.XtraGrid.Views.Base.ViewInfo`, `RalbeRio.Data.Classifiers`, `RalbeRio.Report.UI` and `RalbeRio.Standard.UI.DataSetClassHelpers`. Some of them probably no longer resolve. Elsewhere the same migration touches other worksheet UI files. `WorksheetDialogHandler` is now built with two boolean arguments. The worksheet-type filter uses `WorksheetTypes.Value.Draft`. Some files add `ChangeLog` aliases. Further files change too, and I still need to check that no other part of this form references an old result name.

For tests, I want to pin four things down. A `Success` from `WorksheetPartnerProductDialogHandler.InvokeDialog` refreshes the partner product row, and any other result leaves it alone. `InvokeEventInputDialog` and `InvokeItemInputDialog` return `Initial` when the binding commit fails, and merge only on `Success`. The event path must still clear the child tables before merging. With `EventViewMode.Event`, the focused-row resolver yields the event row with a null item, as before. Beyond that, a clean build of the module is the main check.